The security service interface still declares every collection of `Seguridad` permissions as `TList<Seguridad>`. This covers the global and per-user permission properties, `GetObjectRights`, the `User*Rights` family and `GetAllRights`. The implementing service already works with plain `List<Seguridad>`, at least for `PermisosUsuario`, so the contract and the implementation disagree. Callers are also tied to a custom collection type. The interface should expose standard generic lists throughout, so the implementation can satisfy it directly and consumers depend only on the framework collection type.

Today the interface in `Obvobex.Altrix.Core.Services` types all of its permission collections as `TList<Seguridad>`. That applies to the two read-only properties, `Permisos` and `PermisosUsuario`. It also applies to both `GetObjectRights` overloads, each pair of `UserRights`, `UserEntitiesRights`, `UserCommandsRights` and `UserReportsRights`, and `GetAllRights` with its three nullable filters. The file imports only `System` and `Obvobex.Altrix.Model`, so `TList` probably comes from the model namespace. It is a project-specific collection rather than anything from the base library.

The need comes from the implementing class in `Obvobex.Altrix.Common.Core.Services`. It already declares `PermisosUsuario` as `List<Seguridad>`, and I want it to expose `Permisos` as `List<Seguridad>` too, returning `PermisosInternal`. A `List<Seguridad>` property cannot implement a member declared as `TList<Seguridad>`. C# interface implementation needs the exact return type. So either the interface moves or the implementation keeps converting.

I could keep `TList` and wrap or convert inside the service. That means copying or adapting on every call, and it keeps a custom type in the public contract for no gain. I could also widen the members to `IList<Seguridad>` or `IEnumerable<Seguridad>`. But the implementation already speaks `List<Seguridad>`, and narrowing to a read-only interface could break callers that add to or sort the result. Switching every member to `List<Seguridad>` matches what the implementation returns, and it only needs `System.Collections.Generic` imported in this file. I change all the members together rather than just the two properties. A contract that mixes collection types would be confusing, and the method overloads come in user-specific and current-user pairs that should stay symmetric.

The main risk is callers that use members existing only on `TList`. These could be custom find or filter helpers, or sorting or binding features of that collection. Every consumer of these interface members needs a look, because code that compiled against `TList` may not compile against `List`. Code that passes the result into an API expecting `TList` will break as well. There may also be places that assigned the return value to a `TList` variable; those have to change type. Nothing about the method signatures' parameters changes, so `GetAllRights` keeps its nullable `tipo`, `idObject` and `target`, and the documented meaning of null filters is unchanged.

Besides the implementing service, any other implementations of this interface must change their return types, including mocks or test doubles. The implementing class needs every one of these methods to return `List<Seguridad>`. I should also check whether `PermisosInternal` is itself a `List<Seguridad>` or needs adjusting so the new `Permisos` getter compiles. Whether callers may mutate these lists is a question I leave as it is. Returning the internal list directly from `Permisos` means a caller could still modify shared state, the same as before.

A test should pin down that the service type is assignable to the interface, which guards the exact-type match. It should also check that `Permisos` and `PermisosUsuario` return non-null lists reflecting the loaded permissions. For the method pairs, a test could confirm that the current-user overload returns the same rights as the explicit-user overload called with the logged-in user's id. Another could check that `GetAllRights` with all filters null returns the full set.